The match pass's timing code is misleading. Its stopwatch is named as if it measured the whole run, but it is restarted between steps and only ever reports per-step durations, and one of those restarts does nothing useful. The name should say what is actually measured, and the pointless step should go, so the load and persist timings in the logs are easy to trust. Logged output stays the same.

Right now the method starts `totalStopwatch` at the top and logs its elapsed time after loading series and chapters. It then restarts it "so later timings exclude the load", and restarts it again after the ladder logs `resolveMs`, just before `PersistAsync`. The persisted-rows log reads it after that. So nothing ever reports a total, and "total" is the wrong word. The first restart is dead work too. As far as I can tell, nothing reads the stopwatch between the load log and the restart before persist, and `resolveMs` comes from somewhere else. I'll check that once more, because if anything in between did depend on it, removing that restart would change its number.

I'm renaming it to `stepStopwatch` rather than adding a real total timer, because a total isn't needed and isn't logged anywhere. I'm keeping the restart before persist, since that is what scopes the persist timing. The load log still measures from method entry, which includes `GetConfiguredDatabaseStateAsync`, as it does today. If the state isn't available, the method leaves early and the stopwatch doesn't matter. This belongs with the same tidy-up elsewhere in the project: temporaries that are returned straight away are inlined, and a log call that was wrapped in `Task.Run` and then awaited becomes a plain call. No behaviour test really applies here. Building and running the existing match-pass tests should be enough to show that the results and persisted rows are unchanged.